The Sims3.Gameplay.Seasons source file imports several namespaces it never uses, such as CookingObjects, Wants, Equality and KarmaSystem. This clutters the file and risks ambiguous type names. The imports should list only what the file needs, and the file must still build with every type resolving to the intended namespace.

The file's header pulls in namespaces it has no use for: Sims3.SimIFace.EventSystem, Sims3.SimIFace.Environment, Gameplay.Wants, Objects.CookingObjects, Locales.Sims3, ObjectComponents.Interfaces, Equality and KarmaSystem. I want to drop these. The danger is that unused imports are not always harmless. Once one goes away, or one stays, a simple name can become ambiguous or start binding to a different type. Responder is the case I care about. With Sims3.Gameplay.UI still imported alongside the other namespaces, the bare name Responder probably has more than one candidate. So I'm adding an alias that pins it to Sims3.Gameplay.UI.Responder, rather than writing the full name at every use.

Before removing each import I need to confirm nothing in the file depends on it, extension methods included. The nearby files I'm tidying the same way also need their own aliases, for example ObjectPicker and Environment. The real check is that the project compiles cleanly and Seasons behaviour is unchanged.